Toggling the feature switches for lamps, sun, shadow casters or ship lights in the config while the game runs does nothing until the next restart. Players who flip one of these mid-session, for example through a config manager, expect it to take effect at once.

In the plugin setup, PresetEntry already has a SettingChanged handler that calls ApplyPreset, so a preset change mid-game is picked up. The feature switches LampsEnabled, SunEnabled, CastersEnabled and ShipLightsEnabled have no handler. Their values are probably only read when the plugin starts or when it applies them, so a live edit sits unused until the next launch. The fix is to subscribe each of the four to ApplySwitches in the same place the preset hook is set up, mirroring that pattern.

I need to check that ApplySwitches can run repeatedly and from a settings callback. It should also correctly undo state when a switch goes from on to off, for instance returning lights to every-frame shadows. Another case: ApplyPreset may set these entries itself, which would fire the handlers more than once. A test should change, say, SunEnabled at runtime after Load and confirm the sun's shadow mode follows without reloading.